The import code in the voucher form carries several misspelled or misleading names. The detail grid under the source-document list is a shared static called something like "gridLooUp1". The list-load handler is spelled "Fom…" instead of "Form…". The payment-term lookup field breaks the lu-prefix casing that its siblings use. Anyone reading or searching this code trips over these names. The wanted outcome is consistent, correctly spelled names for these members and handlers across the partial class, with no change to what the import screens do.

In this file the voucher class holds a public static FAGrid named gridLooUp1. It is the lower, detail grid on the picker. In the load handler FomImport_LoadTO2, the grid is placed 25 pixels below FormList.grdLookUp and given the same size. It is bound to a DataView over the "ctqtthm" table, and every column from index 2 up to Cols.Count - 2 (exclusive) is made read-only except SO_LUONG. The handler is wired to FormList.Load before formMain.Show(). The payment-term lookup field is declared LuMa_tt, while its neighbours are luMa_Kh, luMa_kh2, luMa_Nx and so on.

Nothing here misbehaves. The problem is that the names read as typos: "LooUp1" says nothing about the grid holding detail lines, "Fom" is a misspelling, and the capital L in LuMa_tt breaks the pattern. My choice for the grid is grdLookUpCt. It sits next to grdLookUp, and "Ct" marks it as the detail grid, the way the ct-prefixed table names do. For the others I just fix the spelling: FormImport_LoadTO2 and luMa_tt.

Because voucher is a partial class, these identifiers are shared across files. Every use has to be renamed together or the build breaks. Besides this file, the sibling loader FomImportPN_Load creates and binds the same static grid, and its file also refreshes it elsewhere, so it gets the same rename, and the handler itself becomes FormImportPN_Load for consistency. The payment-term handler that assigns and reads the lookup drvReturn must switch to luMa_tt. Any event wiring that names FomImportPN_Load by string or delegate also needs updating, and I still need to search the project for that. Since grdLookUpCt is public static, I also have to check for references outside the class, such as other forms reading voucher.gridLooUp1. I won't trust the compiler alone for designer files or reflection-based lookups.

While I'm in these files, a few nearby locals have misleading names, and I'll rename them in the same pass. In the import routine, exchange_rate actually holds the dmqddvt he_so, and so_ktx holds a header stt_rec. In Delete, lTable is really an error code. In the payment-term handler, olMatt and txtNgay_ct0 become oldMatt and ngay_ct0. These are purely local renames. The comment that explains how the local he_so stays 0 for the stock step has to keep matching the code. I must keep the he_so == 0 ? 1 : he_so fallback and the he_so != 0 condition exactly as they are.

There is little to test beyond a clean build and the screens behaving the same. Opening each import picker should still show the detail grid below the list, with the same size. Only SO_LUONG should be editable in the middle columns, and moving through the list should still filter the detail rows. Importing a document should still produce the same he_so and so_luong1 values. Delete should still show message 1775 or 1776 for a linked document. Clearing or changing the payment term should still update ngay_tt and the discount fields as before.